Two landmine bugs need fixing. If a mine is already planted when a fuse is mounted, it never arms. Also, on slopes or walls the planted mine sinks in the wrong direction and can end up floating or offset. Both orders of planting and fusing should arm the mine, and it should sink straight into whatever surface it lands on.

When a fuse is mounted, the code resets m_armingTimer and always sets m_isArmingPending to false. The comment there says either order, fuse first or plant first, should work. But if the mine is already planted, clearing the pending flag means nothing starts arming again. The planting path probably starts arming only when it runs, so a mine planted before its fuse stays inert. I'll set m_isArmingPending from m_isPlanted instead. Then a planted mine restarts its arming countdown from zero, and an unplanted one still waits for planting. I should check that the arming update also requires a fuse to be present.

In both placement paths, the contact-based one and the raycast one, the position is set before the mine is rotated to the surface. It uses transform.up, which is still the old pre-alignment orientation. So on a tilted surface the sink goes the wrong way. Using the hit normal (contact.normal and m_hit.normal) pushes the mine straight into the surface. Tests should cover planting then fusing leading to arming, and on a sloped surface the offset from the hit point lying along the normal by SinkDepth.